Units following a scripted sequence only treat the whole acceptance radius as their stopping distance when the sequence itself demands it. One unit cannot opt in without changing a sequence that other units share. Each unit should be able to end anywhere within the radius on its own.

Right now the follow precision handed to NavBehavior depends only on scriptedSequence.alwaysEndInAcceptanceRadius. When that flag is set, SetFollowPrecision gets the sequence's acceptanceRadius. Otherwise it gets navBehavior.defaultFollowPrecision, and the radius only allows an early stop when the path is blocked. The flag belongs to the sequence, so I can't change it for one unit. Scripts like Mission04 give the same path object to many spawned units, and flipping the flag there would change every unit on that path.

I'll let SequenceBehavior's own endInAcceptanceRadius setting count as well. Either flag being true gives the radius as precision. I'm OR-ing the two rather than letting the unit setting replace the sequence flag, so existing sequences that rely on alwaysEndInAcceptanceRadius keep behaving the same. The comment needs to say that either flag applies. I still need to check where endInAcceptanceRadius gets set and what it defaults to.

A test should check four cases. With only the unit flag set, the precision is acceptanceRadius. With only the sequence flag set, it is also acceptanceRadius. With both off, it falls back to defaultFollowPrecision. Two units sharing one sequence should get different precisions when only one of them has the unit flag.